The Item Movement Analysis report opens blank. It shows no title, no rows and no date range, refresh does nothing, and the report cannot be exported or customised like the other reports. Users need to see, for one stock item over a period, where it came from and where it went. That means inward movement from each supplier and by production, and outward movement to each buyer and by consumption. Each section needs a total line of quantity, effective rate and value. Changing the period from the customise dialog should recompute the figures. Negative amounts should still show in red.

Almost every interface member of frmItemMovementAnalysis has an empty body today: RefreshReport, GetWindowID, UpdateReport, GetReportTitle, GetDateRange, GetGrids and the file-name overload of SetParam. The form has helpers for writing a header cell and a line of quantity, basic rate, effective rate and value into grd. It also has a loop that writes grouped rows and their XML tags. Nothing drives any of them, so the grid stays empty. The data class behind the report also needs a real GetData, with supplier, buyer, production and consumption collections, so that I have rows to fill.

The helpers also contain a bug. PutHeader and the row writer call grd.Item(col, row), with ECol values first and the row index second. The Syncfusion GridControl indexer takes the row first. Every value therefore lands in the wrong cell, and the negative checks read whichever cell is at that transposed spot. The red-colour range already uses grd.CellRange(lRow, ECol.Quantity, lRow, ECol.Value), which is row-first, so only the Item calls need their arguments swapped. The group loop also never writes the group's name into the Particulars column, so party names would be missing. I set grd(rowIndex, ECol.Particulars) = group.Key next to the opening tag.

For UpdateReport I reuse the existing fill routine instead of writing cells a second way. I load the data with the current DisplayOptions and call PrepareGridHeader. The header gives column widths in characters, so I scale ECol.COL1 through ECol.Value by 8 to get pixels. I then walk four parts in order: suppliers, production, buyers and consumption. Each part has a section caption, a sub-caption, its row collection and the option that shows it. A part is skipped when its option is off or its collection is empty. Otherwise I grow RowCount, write the heading row and pass the rows to FillXmlSupplierBuyerTransfer. The total goes back on the heading row, which I find at row - 1 - rows.Count. That depends on the fill routine advancing row by exactly one per entry, which it probably does through a ByRef parameter. I need to confirm that. At the end I trim RowCount to row - 1, set lStartRow, call PutBorders and set Text from GetReportTitle.

Edge cases. The section's effective rate is value divided by quantity, rounded to 2 places. It must be 0 when the quantity sums to zero, or an empty movement would divide by zero. The title reads "Item Movement Analysis: " followed by the item name. When no item is chosen, the data class takes the first item by name, so the title stays meaningful. If the start or end date is unset, the query falls back to wide bounds instead of comparing against Date.MinValue.

Other pieces have to match. The parameterless SetParam builds default options with every Show flag on, so that opening the report from the menu shows all four sections. The options overload must also assign MyBase.Options, because the customise dialog probably reads the options from the base form. Without that, F12 would not change the period. GetGrids returns grd for printing and export, GetDateRange delegates to DisplayOptions, RefreshReport calls UpdateReport, and GetWindowID returns "frmROItemMovementAnalysis".

The test should open the report and check the title. It should check the heading rows ("Movement Inward Suppliers …", "Movement Outward Buyers …") with their totals, and the party rows under them, since that is where transposed cells or missing Particulars would show. It should then apply a December period through the customise dialog and confirm that the supplier quantity and value drop while the buyer figures stay put. That proves the options round-trip and that the grid is rebuilt.